The profile screen misbehaves in several ways. A user with no profile picture sees the placeholder icon but an empty name field, even though their name is stored. The name should show whether or not a picture exists. Saving a new name, loading the profile or uploading a picture can also fail on a network error or an empty server reply. When that happens, the screen can stay stuck (a spinner that never stops, or an action that won't run again) or crash. Any of these failures should show a short error message and leave the screen usable.

When the profile loads and the user has no picture, the branch that hides the image and shows the icon sets MyEntryName to an empty string. The server's name is thrown away. The server data already has the name at _getUserSpecificData.Data, so I set MyEntryName from Data?.Name. The null-conditional keeps a missing Data from throwing. The test that asserts an empty entry for a picture-less owner has to flip to asserting the owner's name. The shared OpenProfile helper should then expect owner.Name in every case, not just when a picture exists.

The name-update command increments UserProfileCount before awaiting UserUpdateProfileData and resets it afterwards, with nothing around the call. If the call throws, the counter is never reset, and the command probably stays blocked on later taps. If the call returns null, reading IsSuccess throws. I wrap that block in a try/catch that resets the counter and toasts ex.Message, and I test IsSuccess with ?. compared to true. The load-profile path already has a catch that toasts, but it does not reset UserProfileCount. That path probably increments the counter too, so I reset it there as well. For the image upload, a null response currently throws on profileImgId, and the catch toasts without clearing IsActive, which leaves the busy indicator on. I null-check the response and set IsActive to false in the catch. A plain early return would also avoid the crash, but the try/catch covers exceptions raised inside the API call too, which is the case that actually leaves state stuck.

The sibling view models need the same treatment: null results from the services and counters left set on exceptions. Those are handled alongside. Tests should pin down that a picture-less profile shows the stored name. Where the fake server can produce it, they should also check that a failed name save or image upload leaves the screen usable: a second save attempt goes through and the busy state clears.